The home page can offer a card for files that were kept from earlier USB downloads. Picking from that card should load the chosen logs. Nothing in the UI test suite checks this flow today, so it could silently break: the card might never appear, the picker might not open, or the chosen file might not load. I want an end-to-end check. Once a file is kept and the window is told about it, the card shows up on the home page. Opening it lists the file, and choosing it loads that file's treatments.

The flow already appears to be wired through several pieces. The USB data transfer page stores downloaded file paths through the app-config storage use case's SaveHistoryFilesAsync and raises OnShowHistoryFiles. The window then probably reveals CardHistoryFiles inside ControlMainPage. Clicking that card opens a dialog titled "Histórico de arquivos", which holds a CheckedListBox and a single button. The existing tests drive the window through helpers like WriteLog, ClickHeader, Get, Click and WaitUntil, and none of them touch this path. That gap is the whole need, so I only add a test to this file.

Rather than running a real USB download, I save the history list directly and fire the USB page's event on the UI thread. That keeps the test about the window's reaction, not about hardware. I write one log, "231114EF", with three treatments on three consecutive days, and switch to the home tab first. I then assert the card is visible after the event, not before. The dialog runs as its own form, so I find it through Application.OpenForms by title and act on it with Invoke. I tick the item matching the saved path and press the button.

The outcome to pin is that the main controls end up holding exactly three entries, all whose GetFileName is "231114EF.log". That proves the chosen file, and only it, was loaded. Loading happens asynchronously, so I wait with a longer timeout of 60 instead of asserting immediately. I use null-conditional access because MVDataEvents may not exist yet when polling begins.